When a payment signature's length is not a multiple of 32 bytes, the final signature chunk in the boxcar carries leftover bytes from the previous chunk instead of padding. Reading the boxcar back then returns a corrupted tail on the signature. The short final chunk should be zero-padded so round-tripped signatures are predictable.

The serializer copies the signature into `orderSigCapData.xy_data` 32 bytes at a time. It reuses the same buffer for every chunk and only overwrites `copyableBytes`, so in a short final chunk the remaining slots still hold data from the previous chunk. Its own comment admits this. The round-trip test never caught it because its 40-byte signature decodes to a whole number of 4-byte points, so any stale bytes past the end are probably never read back. I'll call `Array.Clear` on `xy_data` before each `Array.Copy`. That keeps the single reused buffer instead of allocating one per chunk, and it makes the padding always zeros. I'll also update the comment to match.

The test needs a signature whose decoded tail reaches into the padding. I'm making it 70 bytes, which is 17.5 points, so reading it back yields 18 points and two trailing bytes. The assertion should expect the sent signature followed by two zero bytes. That pins down both the padding value and the point rounding. I'll note this in a comment in the test.